When the boss makes its entrance in a battle such as "Level6_1" (after its five waves), the movie camera is supposed to film without the battle's overlays. The misc UI overlay layer still shows during that shot, and unrelated layers may drop out instead. The cutscene should hide every overlay layer, keep the ordinary scene layers, and give the camera its full view back afterwards.

In DynamicMovieCamera, the code that starts the movie saves the main camera's cullingMask, then builds a new one by excluding the misc, overlay, misc-UI-overlay and NGUI layers, and forces layer 0 back on. Every term is written as 1 shifted by a layer index except LayerMiscUIOverlay(), which is ORed in as a bare index. So that layer's bit is never cleared and it keeps rendering during the shot. Worse, whatever bits happen to make up the index number get cleared, which can hide layers that have nothing to do with overlays. The fix is to shift that term like its neighbours. I could rebuild the whole expression with a helper, but one consistent shift is the smallest change and matches the line as it stands.

The test has to pin down both halves of the bug. It loads "Level6_1", spawns the five waves, runs for 1.4 seconds and checks that PlayingMovie is true. Then it checks that the misc UI overlay and NGUI bits are clear, and that low ordinary layers such as 1 and 4 are still set, which guards against stray bits being cleared. After running further, the movie should have ended and cullingMask should be back to -1, showing the saved mask was restored. Save data goes to a temporary folder through GAME_PERSISTENT_PATH. The variable is put back and the folder deleted afterwards.